The replace window's key handler is still named SearchForm_KeyDown, which looks like a leftover from the search window. That makes the code and the tests that call it by name misleading. It should be named after the replace form it actually belongs to.

In the replace form's code, the private KeyDown handler is named SearchForm_KeyDown. It handles shortcuts such as Control with L or F, and the designer hooks it to the form's KeyDown event under the title "Search and replace". The name suggests it belongs to the search form, which is confusing when reading either class. The fix is to rename it ReplaceForm_KeyDown in both the code file and the designer wiring. I am not changing its body, so behaviour stays the same.

The test reaches this private handler by reflection through JNote.Call with the method name as a string. That string gets no compile-time check, so it has to be updated by hand to "ReplaceForm_KeyDown". If it isn't, the call fails at runtime. Other string-based calls to the old name probably exist and still need a search. The existing test already checks that Alt+S selects "a" and that replacing then gives "ab a". Once the name is fixed, that test confirms the handler can still be called by its new name.